Several setting handlers in this form borrow parameter-index constants, such as FASTEN_SPEED3, FASTEN_SAVE_FLAG and CNT_SEQ_TQ_NUM100, only for their numeric values. They use them for the torque offset, the Mult B selection number, the error-clear scale, the gear ratios and the preset bit mask. The code is hard to read, and the comments have to explain each coincidence. If any of those parameter indexes is ever renumbered, stored values and gear ratios would change silently. These handlers should state the numbers they mean, and every value the device receives must stay exactly the same.

Right now the tuning handlers store each torque trackbar value as `(int)tbTorqueTuningN.Value + CNT_SEQ_TQ_NUM100`. `mnuToqueNO_ValueChanged` compares against `FASTEN_SAVE_FLAG` to pick the "Mult B" label. `tb_ErrorClearTime_ValueChanged` multiplies by `FASTEN_SAVE_FLAG`. The `cbDriveModel` switch assigns gear ratios from `FASTEN_SPEED3`, `FASTEN_TURNS2`, `FASTEN_TURNS3`, `FASTEN_TURNS_TIMES_CHECK6`, `SOFT_START7`, `TQ_UP_OUT_TIME` and `SENSOR_IO`. The preset checkbox mask adds `FASTEN_TURNS_TIMES_CHECK2`, `SENSOR_IO` and `CNT_SEQ_TQ_NUM128` for boxes 6 to 8. None of these names has anything to do with what the code computes. They are parameter slots that happen to hold the right integers. The comments admit as much, listing "FASTEN_SPEED3 is 13", "FASTEN_SAVE_FLAG used only as 10" and so on.

That coupling is the real problem. A gear ratio of 47 for a drive model has nothing to do with a soft-start parameter index. If someone reorders or inserts a parameter in the index table, the gear ratios, the torque offset and the socket bit mask would all shift with no compile error. The comments that explain the coincidences are a maintenance burden of their own, because they have to stay in step with the constants.

One option the code invites is a set of purpose-named constants, one each for the torque offset, the scale factor, every gear ratio and every bit weight. I'm not doing that. Most of these numbers appear once or a few times in a single switch, and the comments already explain their meaning in place. A parallel set of names would just create a second table to keep in sync. Plain literals such as 100, 10, 13, 22, 23, 36, 47, 19, 64, 32 and 128 read directly, and the bit mask becomes obviously 1 through 128. The explanatory comments then shrink: the constant-to-number mapping lists go away, and the behavioural notes stay. Those notes are the truncating cast, the French label only for language 2, 1.5 stored as 15 and 0.25 as 2, index 2 storing 36, and boxes 1, 3 and 8 giving 133.

Each literal has to be exactly the value the constant held, or device settings change. I take the values from the existing comments: `CNT_SEQ_TQ_NUM100` is 100, `FASTEN_SAVE_FLAG` is 10 and `CNT_SEQ_TQ_NUM128` is 128, and the gear-ratio names map as listed. `FASTEN_TURNS_TIMES_CHECK2` should be 32, because box 6 sits between 16 and 64. Types also matter. The error-clear value is a decimal times an int either way, so the truncation is unchanged. The shared case labels (16 with 36, 30 with 33, 31 with 34) and the unchanged cases must keep their current assignments.

The same pattern shows up elsewhere and should be cleaned up together. The count-monitor reply uses `FASTEN_SPEED1` as the status offset 11 and `CNT_SEQ_TQ_NUM100` as the progress scale. The drive-model checks compare `dSETValue[4]` against `FASTEN_SPEED3`. The calibration date reads `FASTEN_SPEED4` and `FASTEN_SPEED5` as indexes 14 and 15. The command editor uses `Comm.FASTEN_SAVE_FLAG` and `Comm.COUNT_START_DELAY_TIME` as the limits 10 and 99. The parameter reader subtracts the torque offset. Any remaining uses elsewhere still need a search.

Tests should pin the stored results rather than the source text. Torque value 0 should store 100 and 3 should store 103. Error-clear 1.5 should store 15 and 0.25 should store 2. Drive-model index 2 should yield 36 in both `Comm.dSETValue[2]` and `txtGearRatio`, and no selection should still fall to the default. Presets 1, 3 and 8 should give 133, and no boxes should give 0. Selecting 10 should show the Mult B label in both languages. Together these confirm that behaviour is unchanged.